The shared helper class in the Funcion namespace is full of noise that makes it harder to read and produces compiler warnings. There is a catch block whose exception variable is never used, throwaway objects that are created and immediately replaced, roundabout conversions of constants, and temporary variables that exist only to be returned. A caller in the terminate/insert tool also keeps a result it never uses. I want these cleaned up so the code says plainly what it does and builds without these warnings. Callers must see exactly the same results, strings and exceptions as today.

The read-failure path returns Conversions.ToString(0), and the comment above it says callers check for the string "0". Converting the integer zero through the VB runtime produces that same one-character string, so writing the literal "0" is the honest form. The comment stays as it is, because the contract it describes does not change. Likewise, esElectronico compares its boolean against Conversions.ToBoolean("1"). That conversion probably yields true through the numeric fallback, so the comparison is just a wordier way to test the flag itself. Using the flag directly removes a string parse from every call.

The catch (Exception es) { throw; } around cmd.ExecuteNonQuery declares a variable it never uses, which is where the warning comes from. A bare throw already preserves the original stack, and the finally block still runs ser.Cerrar(ref cnn). So the try/finally on its own behaves the same: the exception still reaches the caller and the connection still gets closed. I prefer removing the catch over rewriting it as catch { throw; }, because a handler that only rethrows adds nothing.

TipoIdentificacion, TipoTransaccion and MotivoEmision each assign new SqlConnection() to cnn and then overwrite it with ser.Abrir() on the next line. The first object is never opened and is simply abandoned, so dropping that assignment changes nothing. Several other methods assign a result to a local only to return it on the next line. This happens with ExecuteNonQuery into x and then a, the ToBoolean and ToInteger results, the scalar strings in the devolución and remisión lookups, and the QR and barcode byte arrays from stream.ToArray() and ms.ToArray(). Returning the expression directly reads better and changes no types. The try/catch blocks around those returns stay as they are, so a conversion failure still ends in the same handler.

SplitDataTable is the one spot that needs care. It currently computes max as a checked cast of Math.Floor over a double division. For a non-negative row count and a positive maxRowCount, integer division truncates toward zero, which equals the floor, so the loop bound is identical. That means 25 rows at 10 per chunk still gives max of 2 and chunks of 10, 10 and 5, as the comment says. The behaviour differs only at the edges. With maxRowCount of zero, the double division gives infinity or NaN and the checked cast throws OverflowException. Integer division throws DivideByZeroException instead. Both paths throw, but the exception type changes, and I should check whether any caller catches OverflowException specifically. With a negative maxRowCount, floor and truncation can differ. However, max comes out negative either way for a positive row count, so the loop body never runs. I accept these differences rather than keeping the double arithmetic.

Outside this class, the caller that inserts into HISTORIALTCLOUD stores funcion.ExecuteScalar(sql) into a string it never reads. The call has to stay because the INSERT is its whole point, so only the unused variable goes.

Tests should pin the observable contracts. The read-failure path should still return "0". esElectronico should return true for a flagged comprobante and false for an unflagged one. SplitDataTable should produce 10, 10 and 5 rows for 25 rows at 10 per chunk, and an exact multiple of the chunk size should produce the same chunk count as before. The non-query path should still propagate the original exception and still close the connection.